Calls that add or remove a device's groups or target filters, when made with an empty device token, post a "cannot be empty" error message. But they do not clearly report failure through their success output. Callers that check only that flag cannot tell the call was rejected. In every one of these procedures, an empty token should come back with success explicitly false.

Each of the four procedures, adddevicegroups, adddevicetargetfilter, removedevicetargetfilter and removedevicegroups, begins by checking whether the trimmed device token is empty. If it is, it adds an error message, calls cleanup() and returns. That path never assigns the success variable (AV11Success or AV12Success), so the caller gets back whatever value it held. Nothing in that branch guarantees false, so a caller that checks the flag rather than the messages may not see the rejection.

The fix I want is small. In each early-return branch, I set the success variable to false right after the message and before cleanup(). I don't move the assignment to the top of each procedure, because that would touch the success logic on the other paths. A separate file has the same empty-token check for a target filter, so it gets the same assignment. A test should call each procedure with an empty token, and also with a token of only spaces, since the check trims it. The test should assert two things: success comes back false, and the single error message is present.